The message library still depends on the EFUtil utility package only to reach a few shared types. It should build against IxnoZa.Structures alone. Execution reports must keep treating the "no new order type" case as unset and leave that field out of the message.

This file imports EFUtil, and the execution report writer skips the new-order-type field when re.NewOrdType equals OrderType.OS, which serves as the unset marker. Once EFUtil is no longer imported, OrderType resolves to the IxnoZa.Structures enum. That enum probably has no OS member, and its unset value is NOCHANGE, so the comparison and its comment have to move to NOCHANGE. I could fully qualify the old type or add an alias, but either keeps the dependency I am trying to remove. The sibling message files need the same treatment: dropping the import and renaming sentinels such as ClOSE to LIMIT and Unknown to Undefined.

The skipped value has to be exactly what the parser leaves in place when the field is absent. Otherwise the value would not survive being written and read back. I still need to check the parser's default for NewOrdType, and whether the short values of the two enums match those of existing peers. A test should pin down two cases. A report with NOCHANGE omits the field and parses back as NOCHANGE. Any other type is written as its short value and read back unchanged.